In the invoice form, a product line added during the current session breaks things when clicked. Clicking its delete cell, or clicking its withholding-tax cell to mark it, fails because the cell has no image yet. Saving has the same problem for such lines. These new lines should behave like any other line: they can be deleted, and they count as not subject to withholding until someone marks them.

The cell-click handler on dgrProdotti works out two states from the bitmap stored in a cell. For column 4 it reads Bitmap.Flags = 2 to decide that a row is not deletable. For IndexColCheckRitenuta it reads Bitmap.Tag "1"/"0" to toggle withholding. Both do a DirectCast of Cells(...).Value to Bitmap and then read a member. A line added in the form has Nothing in those cells, so reading the member fails. The fix is to check Value IsNot Nothing with AndAlso before the cast, and to treat an empty cell as deletable and as "0". Then the click on an empty withholding cell falls into the Else branch and sets the checked image with Tag "1", which is what we want.

I could seed every new row with default bitmaps, but wherever rows get created would probably need a look. Guarding the reads is local and covers rows from every source. The save code has the same CType(...).Tag = "1" read in both the existing-document and new-document branches, so it needs the same guard. A test should add two lines, delete one through column 4, mark the other through column 13, save, reopen, save again, and check that the withholding flags and totals are right.